The shine-animation setup in DisguisePowerupObj's loading code uses single-letter locals (`c`, `f`) that say nothing about what they hold. Readers have to trace each use to learn that one is an animation slot index and the other a cell-size unit. Give them descriptive names, with no change in behaviour.

Right now `c` holds ANIMS_SHINE and indexes `anims` and `spriteAnimShared`. It is also passed as the anim id to the SpriteAnim constructor. `f` holds `ballSizeX` and scales the shine cell (six units wide, two high) and its sheet origin (0, 30 units). Nothing is broken. The names just hide meaning in a block whose dimensions are already subtle, since cellWidth and cellHeight are changed only briefly here. The same cleanup is going into sibling classes: CakeQuestNPC, DartBall, BrambleBall and DecorationTravelLight use names like `animIndex` and `gridEnd`, so I want to match that convention.

I'll rename `c` to `animIndex` and `f` to `cellUnit`. I won't inline ANIMS_SHINE and ballSizeX, because keeping the locals keeps the lines as readable as the sibling code. Every use has to be renamed, so I should check none is missed, including the `shineAnim` assignment. A test, if any, would only confirm that the shine cell size, sheet origin and anim slot stay the same.